The code that handles an AI aircraft being deleted still uses the old names for the shared flight enums. The rest of the client, including warp replacement creation and flight termination, has moved to a reorganised set of STB operated types, schedule types, flight contexts and arrival states, so these comparisons no longer line up with it. As a result, per-type counters, detail-mode arrival handling, incomplete-flight removal and cleanup of terminated arrivals can go wrong. Deletion handling needs to use the same vocabulary as the rest of the client, so each case keeps its current behaviour.

When an AI movement is deleted, this code does four jobs. It decrements `_stbWarpAircraft` or `_stbNowAircraft` depending on `intData.stbOperatedFlight`. In detail mode it keeps a deleted arrival on the board as offline through `SetFlightEndData`, unless the flight is incomplete. It drops the `_terminatedArrivals` entry keyed by `intData.replaces` when the arrival ended offline. And in `ResetableToPrediction` it refuses to reset incomplete flights to a prediction. All of these compare against enum members: `OPTIMISED_TRAFFIC`, `CHARTERED_WARP`, `PURCHASED_WARP`, `INCOMPLETE_FLIGHT`, `FLIGHT_CONTEXT.ARRIVAL` and `NORMALISED_ARRIVAL_STATE.OFFLINE`.

The code around this file now uses a different set of names. `CreateWarpReplacement` tags its flights as `STB_OPERATED_TYPE.WARP_REPLACEMENT`. `FlightTerminated` checks `STB_OPERATED_TYPE.APPROACH_NOW` for STB-operated aircraft, and its "Incomplete flight" branch tests `SCHEDULE_TYPE.NO_VALUE`. This file is the one that still speaks the old names. If those members no longer exist, it won't build. If they do exist, the deletion path tests for values that the creation path never assigns, and that is worse. In that case a deleted warp replacement would never decrement the warp counter, and an incomplete flight would never be recognised as one.

So I am rewriting the comparisons and arguments in terms of the current members and leaving the control flow alone. The warp counter case becomes `WARP_REPLACEMENT`, since that is what `CreateWarpReplacement` assigns. The "now" counter case becomes `APPROACH_NOW`. The incomplete-flight test in both the detail-mode branch and `ResetableToPrediction` becomes `SCHEDULE_TYPE.NO_VALUE`, matching `FlightTerminated`. The offline end state passed to `SetFlightEndData`, and checked before removing terminated arrival data, becomes `NORMALISED_ARRIVAL_STATE.NOT_IN_SERVICE`. Its context becomes `FLIGHT_CONTEXT.ARRIVALS`. I could instead add aliases so the old names keep working, but then two names would mean one state and the two sides could drift apart again, so I'd rather use one vocabulary everywhere.

A few details need care. The "now" counter used to collect two operated types through one fall-through and now collects only one. I need to confirm that no other operated type should still decrement `_stbNowAircraft`, and that the switch still leaves the other types alone, as its comment says. `SCHEDULE_TYPE.NO_VALUE` standing for "incomplete" is a wider meaning than before. If it is also the default for an unset schedule type, any flight without one will now be removed straight away in detail mode and will not be resettable, so I need to check where `scheduleType` is set. In `ResetableToPrediction`, the switch already has a not-in-service case just before it. I have to make sure `NO_VALUE` does not also appear there, or the switch won't compile. The log text "Incomplete flight" stays, because it still describes the case.

The other files in this rename touch departure-state mapping, `TranslateDepartureState` and `TranslateArrivalState`, and `FlightTerminated`. Anything else that reads `stbOperatedFlight`, `scheduleType` or the arrival states probably needs the same treatment, and a full build will show whatever is left. The `SetFlightEndData` arrival call in the taxi-in-deadlock branch gets the same context and state change, so the two detail-mode paths stay alike.

Tests should cover each path. Deleting a warp replacement should decrement only `_stbWarpAircraft`. Deleting an approach-now flight should decrement only `_stbNowAircraft`. In detail mode, a complete arrival should stay on the board as not in service, while one with `NO_VALUE` should be removed, and summary mode should remove both. An arrival ending not in service whose `replaces` id is in `_terminatedArrivals` should have that entry dropped. `ResetableToPrediction` should return false for a `NO_VALUE` flight.